Status events for sync errors carry only a message ID and text, so whoever shows or logs an error cannot get at the exception behind it. Error status events should carry that exception, and code should be able to raise a status event from just a message ID.

Right now StatusChangedEventArgs has a parameterless constructor and one that takes messId and message, with optional clientName, appName and uhrzeit. It has nothing that holds a failure's cause. Error messages such as the negative read-file IDs go out through the status event handler. A listener only sees text, so stack traces and inner exceptions are lost. I'll add a settable Exception property. I'll also add a constructor that takes messId, message, clientName and exception and chains to the existing one, so the MessId and message handling stays in one place. The optional parameters can't simply gain a trailing exception argument without making call sites awkward, so a separate overload is cleaner.

A messId-only constructor suits progress or controller notifications that have no text. I need to check that it doesn't make existing calls with one int argument ambiguous. It shouldn't, because the existing constructor also requires message, so no current call passes a single int. Callers that catch exceptions and send error messages probably need to pass the exception along, and that is worth a look. A test should check that the exception-taking constructor sets MessId, message, client name and Exception, and that the messId-only constructor sets MessId.